The hot-update upload test is flaky on a busy machine. It plays the job once with "wait 3" and then expects the web log to show the stored .info and .comm uploads. Sometimes the run ends before the upload's completion callback has done its work, so the asserts fail. The test should wait for the upload to actually finish.

Right now the test finds the single gac_err_* info file and takes its guid. It then calls JobHost.Play(data, "wait 3") exactly once and asserts that the web log has "stored uploads/<guid>.info" and ".comm". The upload's completion callback is what deletes the gac_err_* files from the data folder. That means a surviving file is a direct sign the upload hasn't finished. On a loaded machine, three seconds of play may not be enough, and the run exits before the callback fires.

I could lengthen the wait, but any fixed value is still a guess and slows every run. I prefer to poll on the real condition. The plan is to replay the job while any gac_err_* file remains, capped at 10 runs so a broken upload cannot hang the test. After the loop, the existing asserts still pin down that both files were stored and that the .info holds the IndexOutOfRangeException. The cap also means a genuine failure still ends in a clear assert failure.